The enemy simple-laser shot is wrong in two ways. When fired straight down, it is drawn tilted oddly, because its rotation is given in degree units while the drawing expects radians. It also drifts sideways with the level's scroll speed instead of following its own velocity. The shot should point straight down and fall where it is aimed.

When an ENEMYSHOTTYPE_SIMPLELASER shot is spawned, its fRotation is set to a raw 90 and its speed to 0 on X and 0.1 on Y. Other drawing in this codebase passes fRotation to SpriteBatch.Draw, which takes radians, so 90 spins the sprite far past a quarter turn. I will convert it with MathHelper.ToRadians(90). That is the same fix going into BehaviorHelicopter2's tilt, and it keeps fRotation in radians like the other shots. I am not changing the draw path, because that would break every shot that already uses radians.

On update, the laser's X is pushed by speed.X minus m_ScrollLayersManager.m_fCurrentSpeed. For a shot with zero X speed, this makes it slide left with the scroll rather than fall straight. I will move it by speed.X alone. The fFloorY check on Y stays as it is. Other shot types that also subtract the scroll speed probably need a separate look. A test should check that a freshly spawned simple laser's X stays constant across frames while the level scrolls, and that its rotation equals ToRadians(90).